The settings object for BarCodeReader exposes a list of supported preview frame rates, and the tests assert on it. The wanted outcome is for that list to no longer be exposed. Supported preview FPS ranges become the only way to find out which frame rates a camera supports. This gives callers one consistent frame-rate API.

Right now the test checks two overlapping things. It checks SupportedPreviewFrameRates, expecting the values 15 and 30 after IntValue conversion. It also checks SupportedPreviewFpsRange, expecting the pairs [15000, 30000] and [30000, 30000]. The two describe the same capability in different forms. The discrete list is the older, less precise form, and I am probably removing it from the settings type in another file. Once it is gone, this assertion no longer compiles, so it has to go as well.

I am keeping the FPS range assertion. It still fixes what the parser must produce in milli-fps pairs. I am not turning it into a derived check on discrete rates, because the ranges already carry that information. The assertions on preview sizes, zoom ratios, scene modes and zoom support are unaffected. I still need to search the rest of the project for other callers of the removed property, such as samples or helpers, and update them too.